The season map test marks the start point by sending pointer down and pointer up straight to the map's event layer through the EventSystem API. That bypasses how the test host drives the screen. Scripted runs have no way to tap an event layer at the spot where a world object appears. Tapping should be able to name such a location, both from tests and from the host's line commands. That way the mark-mode tap goes through the same path as every other tap.

Today the Season Play test builds its own PointerEventData. It places the finger at the camera's screen projection of the start node and calls ExecuteEvents.Execute on the "UI/Events" layer for pointer down and up. Every other interaction in these tests goes through TouchScreen. TouchScreen.Tap always puts the finger where the tapped object itself sits on screen. For a full-screen event layer that is the wrong spot, because the layer hands the touch to whatever the physics raycaster finds under the finger. Nothing in TouchScreen or the `tap` line command can express "this layer, but at that world object".

I'll give Tap an optional `at` object whose screen point is used for position and pressPosition. pointerEnter and the hierarchy delivery stay on the tapped object. ScreenPoint already projects non-RectTransform objects through Camera.main, so the node's world position maps correctly. The `tap` command splits its argument on the first " at " into a path and a point. When a point is named but not found, the command returns false instead of silently tapping at the layer's own position. This lets the test assert on TouchScreen.Run, with the node's path from TouchScreen.PathOf. Without " at ", the split returns the whole string, so plain taps keep behaving as before. A path containing " at " itself would be misread, which is probably acceptable.

The new form also sends enter and, when a click handler exists, click, which the hand-rolled events did not. The test should still pin down that the point info shows "0%" and that the mark survives the server round trip.